The EBT card dataset tests pick card numbers by drawing a random 16-digit value separately for each inserted card. Nothing stops those numbers from matching a card already in the test database or one drawn in another test, and the decoy card in the one-card test is an unrelated random number, so it never checks that a nearby number is excluded. I want the tests to use card numbers that cannot clash with other rows, and the one-card test to show that a card whose number differs by one is not read. That makes the tests dependable and sharpens what they check.

Right now the helper `InsertCard` takes a card ID, draws its own card number with `random.NextInt64(1000000000000000L, 9999999999999999L)`, writes the card with one transaction, one issuance and one issued food, and returns that number. The save test draws its number with the same range inline. So every card number in these tests is an independent 16-digit draw. The fill tests insert the wanted card or cards and then one more card as a decoy, expecting `FillEBTCardDataset` to read only the requested ones.

There are two weaknesses. First, 16-digit numbers are the space where other rows, from earlier runs or other fixtures, are probably found, so a draw can land on an existing number and make a fill return an extra card or hit a uniqueness rule. Second, the decoy is just another random number, nowhere near the requested one, so an off-by-one or range-style lookup would pass. I want the decoy in the one-card test to sit right next to the wanted number.

To get both, I add a small `NewCardNr` function that returns a 19-digit number ending in 1: draw from `NextInt64(100000000000000000L, 900000000000000000L)`, multiply by 10 and add 1. The length keeps these numbers apart from the 16-digit ones. Because every generated number ends in 1, `cardNr + 1D` ends in 2 and so can never equal another generated number, which makes it a safe decoy directly adjacent to the requested card. I could keep the draw inside `InsertCard` and add an offset parameter, but separating generation from insertion is simpler: `InsertCard` becomes a Sub that takes `cardId` and `cardNr`, and each test decides what number it needs. The two-card test just draws three numbers with `NewCardNr`; two 18-digit draws colliding is negligible. The save test switches to `NewCardNr` too, so the whole class uses one scheme.

One thing needs a look before I rely on this: the card number column and the typed dataset column must hold 19 digits. A `Decimal` carries them fine in .NET, but if the database column's precision is smaller, inserts will fail or truncate. The upper bound of the draw keeps the value below 9e18, which also fits in an Int64 if anything converts through one. The first digit is never 9 and never 0, which does not matter for the tests.

What the tests should pin down stays the same in spirit but gets sharper: `FillEBTCardDataset(cardNr)` reads exactly that card and its transaction, issuance and issued-food rows, and not the card at `cardNr + 1`; the two-number overload reads both requested cards and not the third; and the save test still sends new, changed and deleted rows, now with a number that cannot clash with existing data.